When a player floats too long without grabbing a rock, the camera lets them drop out of the bottom of the view, but the run never ends. The player is simply gone and nothing happens. Because of this, the scripted play-through in `Play()` has to force an ending by planting rocks in the player's path. That is not how a real run ends.

The game itself should end the run once the player is lost below the view. The scripted run should then show this honestly: it plays normally for a while, stops pressing, waits for the game to end the run, and reports that the player was lost.

Today `Play()` loops until the player is `WASTED`. Each pass it taps the boost button when the ready tag is there, shoots marked targets, and harpoons the highlighted block, then waits with `Host.Run(0.2f)`. It also tracks `seenAt`, the last time the player was above the bottom edge of `Camera.main`. If the player has been out of sight for more than 3 seconds, or the run has passed 75 seconds, it sets `steering` and spawns a pooled "Rock" two units under a limb every half second until a hit ends the run. That is a workaround for a missing game rule. Nothing in the game notices a player who has fallen off the bottom of the screen, so the script had to fake a death.

The rule belongs in `PlayerController`. The player is lost when their camera-space height falls below the negative of the camera's ortho size plus the block highlight max distance, both read from `GameController`. Past that point no block in view can be near enough to be offered to the harpoon, so there is no way back. The state becomes `WASTED`. With that in place, the rock spawning in the script is not just unneeded but misleading, because it would end runs that the game now ends on its own. So I drop `seenAt`, `steering` and the spawn block entirely rather than keep them as a fallback.

In place of the timeout-plus-cheat, the script plays for a fixed time and then stops pressing. Thirty seconds is enough to show harpooning, shooting and a boost. After that a `pressing` flag gates the boost tap, the shot and the harpoon press, and it is announced once. Without input the player should drift down and out of view, and the game ends the run. I also swap the fixed `Host.Run(0.2f)` for `Host.RunUntil` on the `WASTED` state with the same 0.2 limit. The loop then stops stepping as soon as the run ends, instead of running up to a fifth of a second into the end sequence. The comet, boost, limb and status reporting inside the loop stay as they are.

After the loop I repeat the same camera-space test, using `GameController.Instance`, and say "the player is lost below the view" when it holds. A run can still end another way, for instance by losing limbs before the player falls that far. In that case the message must not appear, which is why I check the condition instead of printing it unconditionally. The end-screen part that follows is unchanged.

One edge case is a player who is still roped to a block when pressing stops. The rope keeps them near the block. The block then probably scrolls out and is deactivated, and the existing rule that a removed held block takes the rope with it should free the player to fall. The tests around held blocks need adjusting so the row and the held block are moved far above, as after a long fall, rather than waiting seconds for them to disappear.

Tests should pin down three things. A player just past the threshold becomes `WASTED`, and one within it does not. Holding a rope keeps the player within its length of the rock. And the scripted run reaches the end screens without any spawned rocks.